Our ConcurrentDictionary serializes every instance of the same closed generic type through one shared lock. Unrelated dictionaries block each other. Calling TryGetValue inside a foreach on the same dictionary also fails. Each dictionary should lock independently, and the enumerating thread should be able to read it during iteration.

Right now rwl is a static ReaderWriterLockSlim, so every ConcurrentDictionary<TKey, TValue> with the same type arguments shares it. GetEnumerator holds the write lock until the enumeration ends or is disposed. That blocks every other dictionary of that closed type for the whole loop. The lock is built with the default policy, which does not allow recursion. So a TryGetValue or TryAdd on the same thread, inside a foreach, probably throws a LockRecursionException rather than going ahead.

I'm making rwl an instance field and building it with LockRecursionPolicy.SupportsRecursion. Then each dictionary owns its lock, and the thread holding the write lock can take it again. I keep a single lock per instance and don't split read and write paths, because the write-held enumeration still has to keep other threads out. Both doc comments need rewording. A test should do TryGetValue and TryAdd inside a foreach on one instance, and iterate one dictionary while another thread reads a second dictionary of the same type.